When the catalogue pane is handed a second sound before the details of the first have finished loading, the results get mixed up. The background load reads whatever item is current when it runs, so the first sound can stay stuck loading while the second gets the first one's details, or get them twice. Each sound shown in the pane should end up with its own resource, icon and preview, however quickly the user moves between sounds. This matters because the wrong details under a sound name mislead users.

Right now SetData starts LoadDetails on a task with no argument, and LoadDetails reads the shared field `current` all the way through. It sets `current.Loading`, builds the progress text from `current.Details.IdString`, queries with `current.Details.Id`, and finally writes the resource, icon and preview URL back into `current` under `lockedObj`. If SetData swaps `current` between the start and the end of a load, the query may run for the new item. The result may then land on an item it was not fetched for, and the first item never has Loading cleared. The null checks only guard against `current` being cleared. They don't guard against it being replaced.

The fix is to capture the item when the task is started, passing `value` into a lambda, and have LoadDetails take that SoundResourceItem and work only on it from start to finish. I won't try to cancel the older load or compare against `current` at the end. The older item is still a live object that the list shows, so it should get its details rather than be left half-loaded. With a captured non-null item, the null checks on `current` can go. The lock stays around the item writes because UpdateUI reads them. Dispose keeps its behaviour: the cancelled token stops unstarted tasks, and the finally block still leaves the item alone when `cts` is cancelled. In the failure path the catch writes the error message to the item. The finally then still calls SetData with whatever was obtained, which may be null, so how the item handles that pairing needs a look.

The test should give one pane two real sounds back to back, wait until both items have a Package, and check that each item's Package.Resource.Name matches its own Details.Name. That needs the test web server to serve resources, so its startup arguments may need adjusting.